On a device whose culture uses a comma as the decimal separator, nutrient amounts in the food entry rows go wrong. The box's regex wants a point, but the amount is shown and parsed by the current culture. Amounts like 250.5 should round-trip under any culture.

Today the nutrient row writes aNutrient.amount into the text box with a plain ToString(), and nutrient_TextChanged parses the box back with Convert.ToDouble(nutrient.Text). Both follow the thread's current culture. The box's validation regex accepts a decimal point, so under something like de-DE two things break. A fractional amount is shown as "250,5", which the regex probably rejects. A typed "250.5" that passes the regex may be read by the German parser as 2505, or fail. The same ToString() happens when the multiplier changes.

I'm not relaxing the regex to take commas, because the box is defined by its point-based regex. Instead I'll pin all three conversions to CultureInfo.InvariantCulture: the initial fill, the multiplier refresh, and the parse in TextChanged. A test should switch the thread to de-DE, enter "250.5" calories and a 12.5 type-9 amount on a new food, and check the stored values. It should also check that the logged serving calories scale with the serving count.